When user information is fetched with statistics enabled, the first login date, last login date and total login count often come back empty or default, even though the server sends them. The checks for whether these entries exist look in the wrong place, so real values get skipped. The opposite case can also happen: a value is read that isn't there. Every statistic should be filled in whenever the server's statistics data includes it.

With withStatistics set, the code fetches the nested "statistics" hashtable into statisticsEntry. It then reads first_login, last_login and total_logins from that nested table. But it decides whether each one is present by checking wsc.resultHashTable, which is the top-level result. The comment in the code even says so. "created" is the only entry checked on statisticsEntry, and it behaves correctly. The server probably puts these keys only inside the statistics block, so the top-level check fails. LastLoginDate then falls back to DateTime.MinValue, and the other fields stay at their defaults. If the top level ever did contain one of those keys while the nested table did not, the cast of statisticsEntry[key] would give null, and reading "date" or "count" from it would throw.

The fix is to make all three checks use statisticsEntry, the same table the values come from, as "created" already does. I'll replace the misleading comment with one saying that all entries are checked and read on the nested table. The else branches and conversions stay as they are. I'm not adding a guard for statisticsEntry itself being null; that is separate from this issue. A test should return a response where these keys exist only inside "statistics" and check that FirstLoginDate, LastLoginDate and TotalLogins are filled in. A second case should leave one key out and check that LastLoginDate becomes DateTime.MinValue without an exception.